Player settings kept in GeneralParamData, such as the first-stage state, are only held on the device. A player who moves to another device starts over with defaults. When the game asks the server for them, the values saved earlier should come back into GeneralParamData. A test should prove this round trip works.

The flow I want to cover has three steps. A save request carries the general params to the server. Later, on a fresh install, the client sets ConnectObject.getGeneralParamFlg. The next CONNECT_ID_GET_MASTER_DATE response then fills GeneralParamData from what the server returns. I still need to check the master-date response handling. It has to read the params only when the flag is set, and then clear the flag. Otherwise every later master-date fetch would overwrite settings the player has changed locally since.

For the test I set FIRST_STAGE_STATE to 1 and send CONNECT_ID_EXEC_SAVE. To stand in for another device, I null the private static instance field by reflection and reset FrameLoop. The test first asserts that the param reads -1, so it cannot pass on leftover local state. Then I set the flag and send the master-date request. I assert that the value is 1 again and that getGeneralParamFlg is false, which pins the one-shot behaviour.